In the line plot window, most of the controls do nothing when used. Print, Redo (restore default scales), Redraw, Zoom and Zoom Out, the scale and X spin arrows, and the EGL and 3D check boxes have no effect. So do the Profile, Inlet and Plan view radio buttons. The code behind each of them is already written. The window should respond to these controls the way its code intends: switching views, toggling 3D and the energy grade line, zooming, rescaling and printing. Today the user can open a plot but cannot look at it in any other way.

The PLOTLINE form already has full handler bodies. PRINTBUT_ClickEvent refuses to print the plan view and some junction-detail cases and otherwise prints. REDO_ClickEvent resets YScaleFactor and XScaleFactor to 1, clears ZoomOn, disables REDO and calls INLPLOT. REDRAW_ClickEvent clears ImZoomed and ZoomOn and redraws under a wait cursor. The spin handlers adjust the scale and X offset, with a separate branch when ThreeDBox is checked. ZOOMBUT_ClickEvent starts zoom mode, and a second click ends it. ZOOMOUTBUT_ClickEvent widens the window by 10% on each side. EGLBox_CheckedChanged replots. ThreeDBox_CheckedChanged relabels the box and replots. RadioButton_CheckedChanged switches views. None of these subs has a Handles clause, so nothing ever calls them, and the controls look alive but do nothing.

The fix is to attach each sub to its control's event, using a Handles clause on each declaration. I could instead write a block of AddHandler calls in Load or the constructor. The rest of the project already uses Handles, though; the main menu's PRINTBUT and PROFBUT handlers are examples. With Handles, the wiring sits next to the code it drives, and a control renamed in the designer breaks the build rather than failing silently. This depends on the controls being declared WithEvents under the names I use. I still need to check the designer file for PRINTBUT, REDO, REDRAW, SPINSCALEDOWN, SPINSCALEUP, SPINXLEFT, SPINXRIGHT, ZOOMBUT, ZOOMOUTBUT, EGLBox, ThreeDBox, RadioButtonProfile, RadioButtonInlet and RadioButtonPlan.

The names of the spin subs do not map to the controls in an obvious way, so I need to pair them carefully. SPINSCALE_SpinDown goes with SPINSCALEDOWN and SPINSCALE_SpinUp with SPINSCALEUP. SPINX_SpinDown goes with SPINXLEFT and SPINX_SpinUp with SPINXRIGHT. If I swap a pair, the arrows move the plot the wrong way. That would compile, and only a manual check would catch it.

The radio buttons need care because CheckedChanged fires twice on a view switch: once for the button losing its check and once for the one gaining it. RadioButton_CheckedChanged already acts only for the checked sender, so one sub handling all three buttons should replot once per switch. PRINTBUT_ClickEvent tests RadioButs(3).Checked. I should confirm that this array holds the same three radio buttons; it is probably filled in setup code. ThreeDBox_CheckedChanged and EGLBox_CheckedChanged also fire when code sets Checked, not just on a user click. If any load or reset code sets those boxes, it will now trigger Plot, possibly before the form is ready to draw. I need to search for such assignments. I also need to check that none of these subs is already attached with AddHandler somewhere, because that would make it run twice.

The same gap probably exists across the rest of the PLOTLINE partial class. The navigation buttons HOMEBUT, NEXTBUT, BACK, ENDBUT and EXITBUT are likely unwired as well and need Handles clauses, or the window still cannot step between lines or close. The column units in the results table for the bypass-line column should also be checked so that it shows no unit.

Tests should confirm the following:
- Each control calls its handler exactly once per user action.
- Switching among Profile, Inlet and Plan replots once, not twice.
- Redo leaves REDO disabled and the scale factors at 1.
- A second Zoom click ends zoom mode.
- Zoom Out widens the displayed span by 10% on each side.
- Each spin arrow moves the plot in the direction its name says, in both 2D and 3D.
- Print on the plan view still refuses rather than printing.